The Student Attendance end-to-end test covers saving a row, logging a late arrival and deleting by class and date. It never checks the "view all" action, so a regression in listing saved records could go unnoticed. The test should confirm that viewing all records reports the saved entry.

The test opens the Student Attendance module from the dashboard and selects a class. It saves a row, checks that the Remarks start with "Late - " and that exactly one Notification_Log entry of type "Attendance LATE" exists. Then it calls btnDelete_Click and asserts "1 records deleted." and an empty StudentAttendance table. The view-all button on frmStudentAttendance has no coverage here. I'll extend this existing flow rather than write a separate test, because the saved row is already in place and the state is known: exactly one record.

The right spot is after the late-notification asserts and before the delete. There the table should hold one row, so btnViewAll_Click should post "Loaded 1 attendance records." into Messages. I use the same Invoke and Messages.Contains pattern as the delete check. Placed there, the call also proves that viewing all doesn't get in the way of the delete that follows. The test name gets "ViewAll" added so the name still matches what the test covers.